The test harness can start several simulated devices, but the settings always target the last one and use one fixed access server ID. A device started with a different server ID gets the wrong ID, and a test cannot switch to another running device the way a user picks one in the options. Batch firmware tests need to read each module's version.

Today Start stops and clears the running devices. It then starts one device per requested server ID, or a single default one, each on its own 127.0.0.x address. After that it sets IP_Destination to the last address and ServerID_Access to the hard-coded "0x0A0102030405". The address is recorded per device, but the server ID is not. So with several devices, or one whose ID differs from that constant, the access ID is wrong, and nothing lets a test move to another device. I will keep a private list of IDs next to Addresses and clear it with the others. For each device I store the given serverId. If that is null, I store the serverId attribute from the device's data, so the default device still gets its real ID and not an assumed constant. I should check that this attribute is present and matches the ID the tests expected before.

A public Use(index) sets both IP_Destination and ServerID_Access from the two lists, so address and ID always stay together. Start calls it with the last index, which keeps the old default target. An index out of range simply throws, which is fine for tests. The batch firmware test will check this: it calls Use for each module and reads its DeviceId rows to see that the module already on the file's version is skipped.